The export controller's constructor hands the session's auth token to the name validator, the type-name binder and the request context. It currently uses a token accessor that no longer matches the auth token's current API, so these services are not built with the right credential. All three should be built with the session's access token, so that validation, binding and export requests authenticate correctly.

The constructor of CadExportController reads session.GetAuthToken() several times. It passes GetToken() into three places: NameValidator, TypeNameBinder, and RequestContext.CreateRequestInfo. It also calls GetApiVersion() for the AppIdentity string. The auth token object exposes the credential these services need through GetAccessToken(), so GetToken() is the wrong accessor here. My guess is that it is either gone from the token type or returns something other than the access token. No other code file changes, which points to GetAccessToken already existing on the token type, though I still need to confirm that. The fix is to switch all three call sites to GetAccessToken(). I'm not going to add a helper or cache the token in a local. That would be tidier, but it widens the change, and it would also alter the order in which GetAuthToken() is called relative to the logger setup.

The GetApiVersion() call and the siteName comment stay as they are. siteName is still null when RequestContext is built, and the customer id is still filled in later by SelectItem. I should grep the rest of the project for remaining GetToken() uses on the auth token. A test should build the controller with a stub session and assert that each of the three services receives the value GetAccessToken() returns.